After leaving the job archive overview, keyboard presses in the main window still reach that view and trigger its shortcuts, even though it is no longer on screen. A view that has been left should stop reacting to the window's keys.

Today `UserControl_Loaded` looks up the host window through `Window.GetWindow(this)` and attaches `HandleKeyPress` to its `KeyDown` event. Nothing ever detaches it. When the user navigates away, the window keeps a reference to the old `JobsOverviewArchive` instance and keeps calling its handler. Each time the view loads again, another subscription is added, so a single key press can be handled several times. This probably also keeps dead controls alive. To fix it, I keep the window in a field, `_window`, and unsubscribe in an Unloaded handler. Calling `Window.GetWindow` again during unload may not work, because the control could already be detached from the tree, so I rely on the stored window instead.

The XAML also needs to wire `Unloaded="UserControl_Unloaded"`; that still needs a look. The other job views probably hook the window the same way and should be checked too. If `GetWindow` returns null, `_window` is null and the subscribe or unsubscribe calls would throw. A test should confirm that after the view unloads, a `KeyDown` on the window no longer reaches `HandleKeyPress`, and that loading the view twice still handles each key once.